The password hashing and checking helpers in the database class spell out every crypto type by its full namespace. This makes two dense one-line methods even harder to read and review, and it does not match the rest of the partial class, where namespaces are imported at the top. I want these helpers to read cleanly with short type names, consistent with the other files of the class being tidied the same way. Behaviour must not change. Existing stored passwords must still verify, and new ones must be produced the same way.

Right now Password and Match each write System.Security.Cryptography before RandomNumberGenerator, Rfc2898DeriveBytes, HashAlgorithmName and CryptographicOperations. Both are single-line methods, so the qualifiers take up most of the line and hide the parts that matter. Those are the 16-byte salt, PBKDF2 with 210_000 iterations and SHA256, the 32-byte output, the "salt:hash" base64 format, and the fixed-time comparison. The fix is a using directive for System.Security.Cryptography next to the existing System.IO, System.Linq and System.Text.Json imports, then the short names. I prefer that to a type alias, because the other partial files of Database already import namespaces this way.

The main risk is ambiguity. A short name could clash with a type already in scope, for example something declared in the StokDepo namespace or brought in by another using. I still need to check that nothing in the project is named SHA256, HashAlgorithmName or similar. Once the using is in, the compiler will report any such clash. The change should be purely textual. The iteration count, salt length, output length and the catch that returns false in Match all stay as they are.

Related cleanups in other files follow the same pattern: SHA256, File, JsonIgnore, DateTimeStyles, Regex and SqliteConnection. A test should pin down compatibility. A hash produced before this change must still verify through Match, a wrong password or a malformed stored value must return false, and ValidatePassword must still reject passwords shorter than 8 or longer than 200 characters.